The test for whether a crop rectangle lies inside the image, meaning a real crop rather than a canvas enlargement, is written out twice: once in the crop command and once in the crop tool's handle-drag logic. Both places should share one definition so they cannot drift apart, because the tool's drag behaviour and the command's undo label and operation must always agree.

CropDocumentCommand has a private static IsInside that checks Left and Top are at least 0 and that Right and Bottom do not exceed the document's Width and Height. It uses this to pick the undo label, "Crop image" or "Resize canvas", and to choose between SelectionGeometry.Crop and SelectionGeometry.ResizeCanvas. CropTool repeats the same four comparisons inline on _dragInitialRect against _docWidth and _docHeight. It uses the result to decide between bounded ApplyHandleDrag and a plain translate. If either copy changes, say to become strict or to allow a zero edge, the tool could treat a rectangle as a crop while the command performs a canvas resize.

SelectionGeometry already holds the crop math that both callers use, so I'm putting the check there as a static function. It takes width and height as ints rather than a CaptureDocument, because CropTool only has _docWidth and _docHeight. I'll drop the private helper and call the shared one in both places, keeping the exact inclusive bounds so a rectangle flush with the image edges still counts as inside. A test should cover that flush rectangle, one pixel past each edge, and negative origins.